When a variable takes its value from an Excel or CSV file and names a column the file lacks, the player fails on an exception rather than reporting a clear problem. It should instead report which column is missing and for which variable, so the user can fix the task.

ReadFromExcelCsvFileForValueType reads the file into a DataTable through the reader. It returns an empty string when the reader reports an error, the table is null, or the table has no rows. Otherwise it indexes table.Rows[0][column] directly, and that throws when the column does not exist. The risk grows now that workbooks are read as well as CSV. CSV columns take their names from the first row, while workbook columns are named by their letters, so a user can easily give a name the table lacks.

I will check table.Columns.Contains(column) after the existing empty-table check and before the lookup. On a miss I set errorText from GlobalResources.ArrayInvalidColumn, formatted with the column and variableName, and return an empty string, which matches the other failure paths. I prefer this to catching the exception because the message can then name the column and the variable. This needs the TA.Player.Properties using. An empty file still returns empty without an error, as before. A test should give a CSV and an xlsx variable an unknown column and expect that error instead of a crash.